Several data-access methods in this persistence class catch DataException in a variable called e123. The name is unclear and out of keeping with ordinary C# style, and it makes these handlers harder to read and search. I would like the caught exception renamed consistently to a conventional short name in every such handler. The behaviour must stay exactly the same: each handler still wraps the error in a PersistenceException with code 21012, the exception's text and the original as the inner exception, and the finally blocks still release the database connection as they do now.

The class has seven catch blocks that look the same apart from their surroundings. Each catches DataException as e123 and rethrows new PersistenceException(21012, e123.ToString(), e123). They sit in the load, save, delete, undelete and original-state paths and in the two query methods that check _conn before calling CYVANIXDB.ReleaseDBConnection in finally. The odd name e123 carries no meaning. It looks like an accident of how the handlers were first written, and it stands out next to the rest of the code.

The plan is a local rename from e123 to e in each block. I am not pulling the handlers into a shared helper or an exception filter. The blocks are small, each belongs to its own try/finally with different release logic, and a helper would also change the stack shape for no real gain. Renaming only keeps the risk close to zero.

Edge cases are mostly about scope. The name e must not clash with another local or parameter called e in any of these methods. That includes outer lambdas and event-handler-style signatures, because C# rejects a catch variable that shadows an enclosing local. I need to check each of the seven method bodies for that before renaming. The catch (PersistenceException) { throw; } ahead of one handler stays as it is, so persistence errors are still rethrown without wrapping. Nothing outside these catch clauses needs to change, since the variable is local to each one.

Tests do not need new behaviour. What is worth pinning down is that a DataException raised inside any of these operations still comes out as a PersistenceException with code 21012, with the original DataException as InnerException and its ToString() as the message text. The connection should still be released afterwards. A clean build confirms that the renamed variables cause no shadowing errors.